The shared actor flag reads the wrong way round. `getFreeze()` returning true means the player or enemy is active, so every guard has to be read as "not frozen means frozen", and comments had to explain it. Rename the flag so its name matches its meaning, with no change in behaviour.

Right now `mainBihaviar` holds a private `isFreeze` field that the game manager sets to true once the intro delay ends. So true means "allowed to act". In player, the `OnMouseDown`, `Update`, `OnMouseDrag` and `OnMouseUp` handlers each return early on `!getFreeze()`. `enemyFire` does the same, with a comment explaining the inverted sense. The manager's `Deactivate`/`DeactivateChildren` helpers pass `true` to mean activate, and the debug text prints "frozen" when the flag is false. The logic works, but the naming invites someone to flip a condition by mistake.

I'll rename the field and accessors to `canAct`/`getCanAct`/`setCanAct` instead of inverting the stored value. That keeps every boolean and every call site's polarity exactly as it is, so the rename is purely mechanical. The other choice is a real `isFrozen` that starts true and is cleared later. That would mean flipping every condition, including the boss-spawn path, and it risks subtle breakage. The manager helpers, the enemyFire comment, the bossEnemy comment, the status string and the tests all need the new names. Existing tests should still pass: the flag is false during the intro and true after it, and boss spawns are immediately able to act.